Removing a handler from a PaletteSet event does nothing. After unsubscribing from StateChanged, SizeChanged, PaletteSetMoved, PaletteSetDestroy, PaletteActivated or PressCloseButton, the handler keeps being called whenever the native palette set raises that event. Code that subscribes and unsubscribes over a palette's life therefore gets duplicate or stale callbacks, and the PaletteSet keeps those handlers (and whatever they capture) alive. Unsubscribing should behave like an ordinary .NET event. A handler added twice and removed once should still fire once, and removing a handler that was never added should do nothing.

Each event on this PaletteSet wrapper forwards to an event on _paletteSetNative. The add accessor subscribes a fresh lambda that captures value, converts the native arguments and invokes value. The remove accessor builds another lambda with the same body and unsubscribes it. That second lambda is a new delegate instance with its own closure over value, so it never equals the one that was added. The native event finds nothing to remove, and the original wrapper stays subscribed for good. This is the cause, and it applies the same way to all six events.

To fix it I need to remember which native delegate was made for which public handler. I'll keep one list per PaletteSet of pairs: the handler the caller passed, and the native lambda built for it. The add accessor records the pair and subscribes the lambda. The remove accessor looks up the lambda and unsubscribes that exact instance. I'll use a list rather than a dictionary keyed by the handler, because the same handler can be added more than once and each add produces its own native lambda. A dictionary would either throw or overwrite an entry.

The lookup has to match how delegate removal behaves. The native event removes the last matching entry in its invocation list, so I'll search from the end with FindLastIndex and compare keys with Equals. Equals covers an equal delegate built separately from the same method and target, not only the identical instance. Several events share the one list, and the same handler object could in principle be attached to two different events. So the match also checks that the stored native delegate has the expected native delegate type: PaletteSetStateEventHandlerAvalonia, PaletteSetSizeEventHandlerAvalonia and the other four. Generic helpers typed on the native delegate keep the call sites short and give back a correctly typed delegate to pass to += and -=.

A few edge cases need care. The add accessors already tolerate a null handler through value?.Invoke, and I'll keep that. A null handler is stored as a null key, and Equals(null, null) is true, so removing null later takes off the wrapper added for it. If no match is found, the helper returns null, and unsubscribing null from the native event does nothing. That is the usual no-op for removing a handler that was never added. The argument conversions stay exactly as they are. State passes args.NewState. Size passes device-independent height, then height, then width. Move passes X and Y. Activated passes the activated and deactivated palettes. Destroy and the close button pass a new EventArgs. I also need a System.Collections.Generic using for the list and the key-value pair.

The list is not synchronized. That is probably fine, since these accessors are used from the UI thread like the rest of the palette set, but it would be worth a look if any caller subscribes from elsewhere. Entries leave the list only when their handler is removed, which matches how long the native subscriptions themselves last.

A test should add the same StateChanged handler twice, remove it once, and then make the native palette set raise a state change. Expecting exactly one call proves two things: removal now really takes a wrapper off, and it takes off only one of the two. The native set has no public way to raise the event, so the test will probably need to reach _paletteSetNative and its FireStateChange method through reflection, passing a Show state, and run on the UI thread like the other tests.